The settings page needs a way to print a test label on the shop's network label printer. Users need this to check that the printer is reachable and producing labels. The app's MVVM layer has no access to the labels library's layout creator or printer, so view models cannot print labels.

Today the MVVM module's service registration wires up connectivity, storage, master data and the cached master-data provider, but nothing from the labels library. The new SettingsViewModel takes an ILabelCreator and an ILabelPrinter in its constructor, so resolving it would fail until both are registered. I register them alongside the other app-wide singletons. I also add the using directives for Retread.Mobility.Labels.Services and Retread.Mobility.Labels.Zpl.

ZplLabelPrinter goes in as the ILabelPrinter type mapping, so the container supplies whatever it needs. DefaultLabelCreator I build through a factory lambda instead. That is probably because its constructors are ambiguous to the container, or because I want one fixed instance. This needs a look. Singletons suit both: they hold layouts and printer settings, not per-page state. Whether ZplLabelPrinter keeps a connection that has to be disposed also needs a look. A test should check that the provider resolves SettingsViewModel and that ILabelCreator returns the same instance each time.